Several filters identify themselves and each other with raw numeric casts to EffectType, such as 0x20d for the dollar-bills-in-a-circle effect. These magic numbers are hard to read and easy to mistype. Each filter should refer to its effect type by a readable name, with no change in behaviour.

Right now Init in the circle filter sets base.effectType to (EffectType)0x20d. Elsewhere the dollar bill code compares against that same literal to choose the circle layout, and it names exported layers with (EffectType)0x20c. Nothing ties these numbers together except a comment, so a typo would silently change which layout runs or what a layer is called. I'm replacing them with the named members EffectType.DollarBillsInACircle and EffectType.DollarBill. The same cleanup applies to MoneySky, TiltShift, PhotosInTheSky, Blueprint and the watermark form. The named members have to carry exactly the old values, because info.Initialize, LP.Name and help lookups probably key on the number.

The parameter list in Init stays as it is: a first int parameter, bill count, fan angle, two bools (one of them random shift), colour. The LanguageItem casts there are a separate cleanup. A test should check that each named member equals its former literal, and that the circle filter still reaches the circle branch.